A cash-register movement (`Movimentações`) has no collection for its per-plate consumption average records (`S009_MediaDeConsumoPorPlaca`). They cannot be attached to a caixa through the entity and saved along with it. Each `Movimentações` should expose that collection, ready to use from construction, so these records persist with the caixa.

The `Movimentações` constructor sets up its dependent collections as empty `HashSet`s: `L030_MC_LivroCaixa`, `Movimentacoes_CancelamentosNaECF`, `T011_ImagemDosMeiosDePagtoUtilizados` and `T012_ImagemDosMeiosDeTrocoUtilizados`. There is no `S009_MediaDeConsumoPorPlaca` among them. A new caixa therefore cannot take an S009 row through `caixa.S009_MediaDeConsumoPorPlaca.Add(...)`. I'm adding that initialisation in the same style, and `Códigos_de_Vendas` gets a matching collection, since each S009 row refers to both a caixa and a sale. Initialising in the constructor, rather than leaving the property null, keeps `Add` from failing on a fresh entity. The property declaration itself, and the relationship mapping that fills `IDCaixa` from the parent, still need to be checked or added.

The test should build a caixa and two sales, attach one S009 row to the caixa that refers to `vendas[0]`, and save everything. It should then assert that exactly one S009 row has `IDCaixa` equal to `caixa.Código`. This proves the key is filled in from the navigation.